The `CommonControl` and `TextControl` attribute definitions (font and text, shared by link buttons, list boxes and rich text areas) sit at the end of a file whose other contents are unrelated: it ends with event wiring. They should be moved out of this file so each file covers one topic. Code that uses `CommonControl.Font` and `TextControl.Text` must keep working unchanged.

Right now this file ends with two static classes that have little to do with the event wiring above them. `CommonControl` holds an internal `FontBinding` on the "Font" property and a `Font` widget attribute keyed "CommonControl_Font". When the child widget stays, it diffs the existing font view node in place. When a child is added or replaced, it creates a new view from the widget's definition and sets it. When the child goes away, it sets the property to null. `TextControl` exposes `Text`, built by `MenuItem.DefineText("TextControl_Text")`. Neither class depends on anything else in this file, so I can take both out and define them elsewhere (other files are changing too) without touching the event code that stays.

Once they move, the public names, namespace, attribute keys and behaviour must stay the same. Attributes are probably registered by key, so a leftover copy, or a key that changes, could cause a duplicate registration or a diff mismatch. I also need to check that the new home can still reach `FontBinding` (internal) and `MenuItem.DefineText`, and that the `FSharpValueOption`, `FuncConvert` and `Tuple` usings come along. Tests should cover setting a font, updating it in place, replacing it, and removing it, which should clear the property to null. They should also check that `Text` still sets and updates the control's text.